The home view model starts the carousel timer even when there are no carousel items to cycle through. Thumbnail fetch continuations also treat faulted or cancelled fetches as successful and read their result, which can throw or assign bad thumbnails. The timer should run only when there is something to show, and thumbnails should be applied only when a fetch actually succeeded.

Today, after picking the first item as CarouselActiveIndex, the code starts _carrouselTimer unconditionally, and a comment admits it runs even with an empty carousel. The timer then fires for nothing, and anything it does against an empty CarouselItems list is risky. I will guard the start with HasCarouselItems. A test should check that loading with no carousel items leaves the timer stopped and that loading with items starts it. The stop path probably needs a look so it tolerates a timer that never started.

The capture and owner thumbnail continuations check t.IsCompleted. That is true for faulted and cancelled tasks too, so t.Result can rethrow the fault, and the handlers may run on a broken result. IsCompletedSuccessfully is the precise condition. It keeps a single ContinueWith and avoids try/catch around Result. The same pattern appears in the other view models, so I will change those checks in the same way. A test should use a faulted fetch and assert that no fetched event is raised and ThumbnailLoaded stays unset.